The animal behaviour code is hard to read because many members of Animal, the navigation classes, the singletons and the listed-unity base go by meaningless numbered names such as Node_1, Boolean_1, Prop_0, StateMachine_0 and Navigation_0. In the flee state it is impossible to tell at a glance which node is the animal's current one or what the boolean toggled on enter and exit means. The wanted outcome is for these members to carry descriptive names throughout, with unchanged game behaviour, so the code can be maintained and reviewed.

The Flee state starts from the animal's current node and scans the nodes of that node's region. For each node it projects the offset onto the flee direction and keeps the one with the largest positive projection. It plays the Run animation and switches animation-speed syncing on for the duration of the state. In Update it waits until a leave time passes or the node navigation reports arrival. It then either destroys the animal through the factory or returns to state 0, and event 1 sends it to state 4. None of that logic needs to change. The problem is that the members it uses have numbered names: Node_1, Prop_0, VectorXZ_0, Boolean_1, Navigation_0 and its Boolean_0, and StateMachine_0. A reader has to look each one up.

I am renaming members at their declarations, not wrapping them in descriptive aliases, because aliases would leave two names for every property. Animal is already taking the new names: StateMachine, SyncAnimSpeed, CurrentState and the others. In this file that means CurrentNode, Instance on the singletons, Position on nodes, Navigation with Arrived, SyncAnimSpeed and StateMachine. Animal also has a NavigationNode that returns Navigation.CurrentNode, so CurrentNode on Animal and CurrentNode on navigation are different things. I need to keep them apart. levelState_0 is still used as a field on Node, and I am leaving it alone here because the tests also refer to it unchanged.

Every caller has to move together, or the build breaks. That includes AttackRun, the level tests and probably other states and managers that I still need to look through. The existing tests cover this well. The special-level test checks spawning only on InState nodes, destruction through the factory and the wave recovery, so it should keep passing after the rename with identical assertions. A passing build plus those tests is the check.